Several spots in the process-tracking code, and a few elsewhere, carry casts that do nothing: a conditional is cast to nullable double or to object just to make it compile, and values are cast to the types they already have. They clutter the code and trip style warnings. I want them gone, with exactly the same values and JSON output as today.

In the process-row builder, goneMin is a conditional that yields either a rounded minute count or null, and both branches are cast to double?. The row is probably an object-valued dictionary, so with a target-typed conditional (C# 9 or later, which I still need to confirm the project targets) the branches convert to object on their own. A boxed double and a boxed nullable double with a value are the same at runtime, and null stays null, so the serialized value does not change. In the stranger entry for find, both branches of pids are already object arrays, so the object cast never did anything. The other file has the same pattern. The APK file length is already a long. The history row's first element, min, probably already converts to double because new[] infers double from the rest of the row.

I am not rewriting these spots into if/else or helpers, because dropping the cast is the smallest change that keeps behaviour. A test should pin down three things. First, goneMin comes out as a number for a known orphan and as null otherwise. Second, pids is an empty array when the stranger isn't running and holds one pid when it is. Third, history rows keep the same six numeric positions that LoadHist and History rely on.